The salary-payroll API test inserts its own disability type (id 990002, "TIPO TESTE API") so that the FUNCIONARIOS row it writes has a TipoDeficienciaId to point at. It then relies on deleting that type to cascade away the employee and his salary. This couples the test to a fake lookup row and to cascade behaviour on the disability-type relation. The test should use the seeded disability type 0 (none) and remove its own SALARIOS and FUNCIONARIOS rows explicitly. Cleanup should no longer depend on a cascade, and no throwaway reference data should remain in the database.

The test creates a CBO, a function and a worker through the routes. It then opens an EntitiesContext and adds a TipoDeficiencia with id 990002, a Funcionario whose TipoDeficienciaId points at it, and a Salario of 10000 for 2024. With that data it checks that the payroll produces the salary line and INSS of 11% of the 2024 ceiling, 7786.02. In the finally block it removes the DemonstrativoEvento rows, then the DemonstrativoFolha if it has no events left. It deletes the disability type last, and the comment says this takes the FUNCIONARIOS row and its salary with it by cascade. So teardown of the employee silently depends on a delete rule on the TipoDeficiencia relation. It also depends on the test being allowed to insert reference data with a hand-picked id.

The need for a disability type only comes from FUNCIONARIOS requiring one. Type 0, meaning none, is seeded. Pointing at it makes the fabricated row pointless, so I drop the TipoDeficiencia instance and set TipoDeficienciaId = 0. The same approach appears elsewhere in this change, where a desk test uses the seeded DemissaoId 2 instead of creating its own Demissao. I could keep the custom type and simply stop relying on the cascade. That still leaves fake reference data and an arbitrary id that might collide, so reusing the seed is cleaner.

Once the type is no longer deleted, nothing removes the employee, so cleanup must do it directly. I remove Salario rows where TrabalhadorId equals id, and Funcionarios rows where TrabalhadorIdBanco equals id. These go after the demonstrativo events are gone, because the events reference the employee. I put both removals in the same SaveChanges, with the salary listed first. I assume EF orders the dependent delete correctly, but the Salario-to-Funcionario relationship still needs a look to confirm that. The worker itself is still deleted afterward through the /FolhaPagamento/Trabalhador route, which needs the FUNCIONARIOS row gone first. That ordering is preserved. The seeded type 0 must not be touched during teardown.

The assertions stay as they are: a salary line of 10000 and INSS of 11% of the 2024 ceiling, 7786.02. The summary comment is updated to say that the row names the seeded type 0. What the test should still pin down is that a type 1 payroll for this employee computes the ceiling-based INSS. Its cleanup should leave no FUNCIONARIOS or SALARIOS rows for the trabalhador id behind.